When the playback settings dialog is confirmed and the playback file is reloaded, playback keeps using the display time, frame rate and image-integration values from before the dialog opened. The user's new choices only take effect later, if at all. Playback and the playback status control should immediately reflect the values just chosen. Separately, when the playback file is in use, the "file is in use" alert and the reset of the sliced frame range can fail or misbehave because they run off the UI thread. They should work reliably.

After the dialog closes, the code reloads data with LoadDataFromPlaybackFile. It then sets _displayTime, the status control's FPS, IsImageIntegrationEnabled and IntegratedFrames. All of these come from oldPlaybackSetting, the snapshot taken before the dialog, and the existing comment even says so. That is the bug: the user's fresh choices in DisplaySettings.PlaybackSettings are ignored for these fields, while other settings such as IsErfxSlicingEnabled already come from the current view model. I'll read each value from DisplaySettings.PlaybackSettings and keep the same FPS rule. That rule uses FrameRate when AdjustFrameRate is set and otherwise falls back to _rfReader.Header.FrameRate. I'll also reword the comment so it matches.

I'll keep oldPlaybackSetting, since it probably still serves to compare old and new settings elsewhere in this method. I need to check that DisplaySettings.PlaybackSettings is already updated from the dialog at this point. The surrounding flow suggests it is, but I should confirm before relying on it.

The IOException handler shows RadMessageBox.Alert and resets ErfxMinRange and ErfxMaxRange. ErfxMaxRange is reset to _totalPlaybackFrames - 1. This path probably runs on a background thread. Showing a dialog and changing bound properties there is unsafe for WPF. I'll wrap the whole handler body in Application.Current.Dispatcher.Invoke. I'm choosing Invoke over BeginInvoke so the reset finishes before the finally block runs, which keeps the ordering the same as today. If this code can also run on the UI thread, Invoke simply runs inline, so that case is fine.

For tests, I want to open the dialog and change the display time, the frame rate with AdjustFrameRate both on and off, and the integration settings. After confirming, the status control and _displayTime should show the new values, not the old ones. I also want to simulate a locked file and check that the alert appears and that the range resets to 0 through _totalPlaybackFrames - 1 without a cross-thread exception.